The observer callback in StepTest picks which variable changed by switching on bare numbers (0, 1, 2, 4). Registration elsewhere uses those same numbers. Nothing ties the two together, so a renumbering on one side quietly breaks the other. The ids should be named and shared by both sides.

The change handler casts hObserver to int and switches on it. Case 0 sets _blockMode, case 1 calls updateSigFlags, case 2 calls updatePressUnits, and case 4 sets s_ciValveTag. Registration adds observers with the same literal ids, 0 through 4. User mode uses 3 and has no case here. The only link between the two sides is the comments, and a registration comment even says the ids must stay distinct. If someone renumbers one side, the callback just stops matching and nothing reports the failure.

I want named ids: c_hObserverActualMode, c_hObserverSigFlags, c_hObserverPressUnits, c_hObserverTag and c_hObserverUserMode. Registration passes them and the switch cases use them. The case labels need compile-time constants, so these have to be const, not readonly. Their values should stay as they are now so that behaviour doesn't change. The registration in StepTest and RampTest changes the same way, and the ConfigurationWizard pressure observers move to an enum. I haven't yet checked where the constants are declared. A test should confirm that each registered id still sends its value to the right handler.